Enemies that spawn around a path node scatter twice as far vertically as horizontally, so some appear well outside the intended path corridor. The vertical spread should match the horizontal one, staying within the node's pathWidth in both directions, so spawns stay on the path.

In the EnemiesFactory method that builds a randomized start node from an original node, z is copied from the node. x is offset by pathWidth times a random fraction with a random sign. y uses the same formula but with an extra factor of 2, so its offset can reach twice pathWidth. The comment there also claims only x is bounded by pathWidth, which matches that asymmetry but not the intent of a path of that width. The fix is to drop the factor of 2 so y is also bounded by plus or minus pathWidth, and to update the comment to cover both axes.

Scaling x up instead would widen the corridor everywhere, and changing pathWidth on nodes would affect other users of that field, so correcting y alone is the narrowest change. The OverlapSphere check that follows runs on the new point unchanged; with a tighter y range it will probably reject fewer points. A test should confirm that over many samples both offsets stay within pathWidth and z equals the node's z.